The builder test class ends with a test that only checks that SetPropertyDataBuilder copies the language, silent flag and code page into the built data. It does not fit a class about builders rejecting incomplete input, so it should go, keeping that class focused as test coverage is reorganised.

The class's tests, as far as they end here, assert that builders throw ZALLELIAExceptionFromNet when Build is called on incomplete input. Two examples are an ExtendedKeyUsageBuilder with only SetCritical(true) and an empty SubjectAlternativeNameBuilder. The last test is different. It builds SetProperty data with SetLanguage(Language.cptLangEnglish), SetSilent(true) and SetCodePage("1250"), then compares GuiLanguage, Silent and CodePage as a tuple. That is a plain setter round-trip. It also ties this class to the exact shape of the SetProperty data, including the GuiLanguage naming. I could keep it and move it into a class of its own, but it adds little here. The mapping is probably better pinned wherever the SetProperty data is actually consumed, and I still need to check whether that coverage exists.

Dropping it leaves the other tests in the class alone. I should look at the usings at the top of the file: if Language or the SetProperty builder namespace was used only by this test, they become dead imports. The rest of the class has to keep compiling and passing. If the mapping of language to GuiLanguage still matters, some other test should assert it.